The new facade tests cannot reach the business classes' data access: those classes read their connection string from bravaniaConfiguration, which web.config fills for the site but nothing fills in tests. Tests need a way to install the test database and point that configuration at it.

The test Db module already installs the database (EnsureInstalled) and exposes the Bravania connection string for direct SQL through Scalar and Execute. The facade and data access classes, such as GroupSystem, UsersSystem, Groups and smses, build their SqlConnection from bravania.Common.bravaniaConfiguration.ConnectionString. Outside the site nothing populates it, so those calls would have no usable connection string. I want a single call at the top of each test that installs the database and makes that configuration match it.

Rather than reach into bravaniaConfiguration's internals, I'll feed it the same XML section web.config gives it. I'll build a bravaniaConfiguration element holding an add entry for bravania.DataAccess.ConnectionString and pass it to Create, treating the class as the section handler. The connection string goes into an attribute, so I run it through SecurityElement.Escape in case it contains quotes or ampersands. Create takes Nothing for parent and context, as probably the handler only reads the section node. Calling it again each test should just reset the same value, but that still needs a look. The FacadeTests then pin that a group inserted through the facade reads back, and that a sign-in works only with the right password.